A zero-byte file currently shows a blank size with only the word "Byte". The file-import list has a related flaw: files under 1 KB show only a fraction like ".5 KB", with no leading zero. Both displays should show a readable number, such as "0 Byte" and "0.5 KB", so the size is clear.

The size formatter in the entity divides the byte count by 1024. If the result is below 1, it formats the raw count with "#,### Byte". In a custom numeric format every "#" is optional, so a value of 0 yields an empty number and the output is just " Byte". The comment above the code even documents this as the intended behavior. The fix is to make the last integer digit mandatory with "#,##0 Byte". That keeps group separators for values like 1,000 and prints "0 Byte" for an empty file. The comment then needs to say that zero prints as "0 Byte".

The KB branch uses "#,###.00 KB". That branch only runs when the KB value is at least 1, so there is no leading-zero problem there, and I leave it alone.

The file-import control has the same flaw. It uses "#.##", so a file of 512 bytes shows as ".5 KB" and an empty file shows as " KB". Switching to "0.##" fixes both cases.

Tests should pin down three things:
- 0 bytes gives "0 Byte".
- A value just under 1024 keeps its group separator.
- The control shows "0.5 KB" for 512 bytes and "0 KB" for an empty existing file. Both checks are culture-dependent, so the tests need a fixed culture.